In the item-ID filter used by the OEX orders code, iRemoveInvalidIDs counts rejected IDs in two variables whose names do not say which kind of rejection each one tracks. It also holds the upper-cased ID in a local with a prefix that suggests a constant. A reader has to trace which counter feeds which warning. The names should say what they mean, and the method's behaviour and log output must stay exactly the same.

Today iRemoveInvalidIDs upper-cases each non-null incoming ID with ToUpperInvariant and keeps it in a local called c_id. An ID that is null or empty bumps removed1. An ID already in the list bumps removed2. Otherwise the ID is added. After the loop, a nonzero removed1 logs the "null or empty" warning and a nonzero removed2 logs the "duplicates" warning, each formatted against p_vitemids.Length. The numeric suffixes carry no meaning, and the c_ prefix elsewhere in the project seems to mark constants or fields, so c_id misleads. I am renaming the counters to removednullorempty and removedduplicates, and c_id to upperid, which describes what it holds. This matches the naming cleanup going on in nearby code: p_ for parameters, m_ for fields, and plain names for locals.

This is a rename only. The control flow, the case-insensitive de-duplication through the upper-cased form, the format strings, and the null-input guard all stay as they are. The one risk is mixing up the two counters, so each warning must keep its own matching count. Nothing outside this method refers to these locals. If there is a test, it should check that the returned array and both warning messages are unchanged for a mix of null, empty, duplicate and differently-cased IDs.